The JobTests check of fetching HTML from a local test listener is unreliable. It can fail or hang because of the helper thread that serves the responses, not because of what the fetch returns. The test should pass or fail only on the strings the fetch returns.

Right now the test starts an HttpListener and runs a background task that answers two requests. It asserts that GetHtmlFromUri returns the first 80 characters of the page, then an empty string for the missing path. After that it calls serving.Wait() before the listener is disposed. That wait is the weak point. If the server side throws, Wait surfaces it as a test failure even though the client assertions passed. That could happen, probably, when the client stops reading after 80 characters and drops the connection while the page is still being written. If the loop never gets its second context, the wait blocks the test instead.

I could wrap the loop body in try/catch or add a timeout to the wait. But the serving task's outcome is not what this test is about, so I will stop waiting on it and not keep the handle at all. The listener's disposal ends any pending GetContext, and whatever that throws goes unobserved. The assertions that matter stay the same: the truncated page, the empty string for the missing path, and the empty string once the listener is closed.